The Firebird ODBC connection-string form is wrong on the user-name field. It presents "Uid" as a file browser, the same kind of field used for the Firebird client library. Users end up with a file dialog where they should simply type a user name. That field should be a plain text entry, and a test should guard it.

The ODBC type extension builds the Firebird connection-string script as XML Entry elements. Database and Client are browsable files, which fits, and Pwd is a Password entry. Uid, though, is also tagged ConnStringEntryType.Browsable_File. It has no BrowserFilter, so it looks like a copy-paste slip from the Client entry above it. The fix is to give Uid the Standard type. Password would hide the text and nothing should be browsed, so Standard is the only reasonable choice. The setting name and label stay "Uid".

To pin this down, I'll extend the server test that reads connection-string scripts. The Firebird ODBC type id is 9, so I'll add that next to the SQLite id. The test reads the ADSREAD_CONNSTRINGSCRIPT for that id and parses the returned string as XML. It then asserts that the single Entry whose Setting is "Uid" has Type "Standard". Matching on the Setting attribute keeps the assertion stable if entries are reordered.